Several game paths break in ways the test suite does not catch. A skill reset that adds a skill the player did not hold leaves out its effect. Seeding skills with nothing leaves the old effects and monster skill points behind. A premium cave-monster attack that yields two items never lets its items fly in or its button come back. Asking for the merchant list with no map cell should serve the player's own city. The exp/power particles come out wrongly sized when the UI root scales the chrome. Each of these should work and be held by a test.

The integration tests in this file drive a running game against a fake server, with helpers like Until, Run and Listen. Each of the paths in the task is fixed in production code elsewhere. My job here is to extend the existing Job tests so each fix is pinned, and to update their leading comments so the stated scope matches what the tests check.

In PlayerSkills the test already seeds skills, checks locks and grades, and checks that HERO_ATTACK_STREAK reads 100 with a base of 100 once "2001" is gone. I add a ResetPlayerSkills call that brings back "2001" at grade 1 and expect the streak property to become 110. That shows a reset applies the effect of a skill the player did not hold. After the existing lock check, SeedPlayerSkills(null) must return the property to 100 and leave monsterSkillPoints at 0. So empty input clears effects as well as the skill table. I am inferring the 110 from the configured effect of "2001" and should confirm it in the data.

In CaveMonsterGame the cause is visible in SmallGame. On an attack, resPos holds a single Vector3.zero, but the loop reads resPos[index]. That works for one item and goes past the end for a second. The fix reads resPos[isClaim ? index : 0], so claims keep one position per item and every attack item starts from the zero entry. An alternative would be to fill resPos with one zero per item at the caller. Indexing by mode keeps the fix in the one place that consumes the array. For the test I give the fake server's player state 5 and FreeAt 0, so a premium attack is free. I call SwitchMode(1, …) and wait for its callback, then call OnSwitchAttackMode. The attack mask should be disabled at once and come back enabled. Probably the button was staying disabled because the second coroutine never started, and a re-enabled button shows both items were handled.

In MapMerchant, OnGetMerchantItemList with a null cell should put the reply into the own city's merchant. I expect MapMerchantProxy.Instance.merchant.id to be 7001, which is probably what the fake server returns for the city; that needs a check. Then I reset got before the existing cell path, so the two calls stay independent.

In Effects, a device's UI root scales the chrome, and the test rig does not. I set the chrome's localScale to 0.5 before expPowerFly runs. After the banner assertions and a further second, I expect the chrome's collect_xp_particles child to have a localScale of exactly Vector3.one. That pins the particles to the chrome's scale rather than a world-space scale. The later check that both collect effects arrive still has to pass under the scaled chrome. I leave that scale in place for the rest of the test, and it may affect later assertions, so I should run it to see.

The payment fix sits in another file, but it belongs to the same work. IPayment called productID.Replace(ProductPrefix, …), and .NET's Replace rejects an empty old value. A base IPayment with no prefix therefore fails before the store has data. The guarded form prefixes "$" or parses the id as it is. The test expects "$4.00" and "$6.00" for "4.00" at a discount of 0.5, which fits the existing rule that the original price adds the discount percent.